When a quote page is first built with a security already bound, it and its widgets do not pick up the page configuration for that security's market. The market-specific page only applies after a later security change. Whatever security the page shows, including the initial one, should select its market's page so the widgets are configured correctly from the start.

Right now the market page is chosen inside the security-change handler that logs "SecurityChange" and pushes the security to _pnlPeriods, _f10BoardWidget, _intelligentDiagnosisWidget and the rest. It sets PageInfo from PageConfig.GetPageForMarket(security.Market.ToString()), and OnPageInfoChanged passes that on to the widgets. That handler probably does not run for a security bound before or while the page is constructed, so the first security shown never gets its market's page. I want the choice tied to the Security property itself. Overriding OnSecurityChanged, calling base first, and setting PageInfo whenever NewValue is a Security covers both the initial binding and later switches. It also keeps the handler focused on updating the widgets.

A null NewValue leaves PageInfo as it is rather than clearing it. I should check whether the existing handler relies on PageInfo already being updated before it forwards the security to the widgets, and I should confirm that OnSecurityChanged exists on the base as a virtual method. A test should build the page with a security already set and assert that PageInfo matches that market, then change to a security from another market and assert that PageInfo follows.